Several identifiers across the game scripts are misspelled, among them the protected platform-drop helper on the base character model, a control-restoring coroutine, an immortality coroutine, a wave-container mover and some fields. They make the code harder to read and search. Fix the spellings without changing any behaviour.

In this base model class, the protected helper that handles leaving a contact is spelled DownThoughPlatform. It checks whether the collided object's y position is at or below the character's. If so, the character is treated as dropping off that platform and is no longer grounded. The collision-exit handler here clears IsCollidingWall and then calls the helper. The typo "Though" instead of "Through" is cosmetic. Because the method is protected, though, subclasses call it by name, and the player model's own exit handler does exactly that.

So I rename it to DownThroughPlatform here and update every caller in the same pass, or the build breaks. Adding a forwarding alias would keep the misspelling alive, so I rename directly. Other derived models probably call it too and need a search. The same sweep fixes EnableControll, ImmortalityCoroutin, MoveWaveConatiner, playeRigidbody2D, traveTime and sloId. None of these should change behaviour, so a clean compile plus the existing platform-drop and ground checks are enough to verify it.